The command list that plays the first part of the tutorial is copied into many test classes, including the power-up tests. If the tutorial's steps change, every copy has to be edited by hand. The tests should share one definition of that walk-through, so that a change needs a single edit.

The power-up tests keep their own static FirstPart array of seven commands. It runs from "tap TutorialBabyBox" to "drag Monkey_Room0_1 Monkey_Room0_1", and Played runs the lines one by one before clicking PowerUpShopButton. The same sequence also sits in the save/load, monkey, daily-mission and cloud tests, and in one more setup. Some of these add a trailing step, such as "click CloseNewMonkeyButton" or "wait 2". So the duplication is real, and the copies can drift apart.

I'll put the sequence in TestGame as FirstTutorialPart, next to a FinishTutorial helper that runs it. Callers that add extra steps keep those steps locally. They either append to the shared array or run the extra command after the helper. Here the copy matches the shared list exactly, so Played just calls the helper and drops its private array. The comment saying the game is past the tutorial's first part (2906 coins, one monkey earning 2 a second) should still hold. The power-up tests themselves pin that down, because they would fail if the shared list differed from the old copy.